In the color formula dialog, deleting an ingredient row removes it from the grid but leaves its part in the formula. Later edits then apply to the wrong part, and edits to the first row are never saved. Grid rows and formula parts should stay in step.

Today RBarDelIng_ItemClick only calls colorTab.RemoveSelected and SetNoColorPart, so currentColorFormula.colors keeps the deleted part. Every row after it is then off by one against the grid, and the formula still carries the deleted part. Separately, the update path saves the selected row only when act > 0. Index 0 is a valid row, so edits to the first ingredient are silently dropped. That test should be act >= 0.

I will read the selected index before calling RemoveSelected, then remove that index from colors afterwards. The order matters. RemoveSelected now moves focus off the row first, which raises FocusedRowChanged from that row, and then deletes it. The focus handler probably saves the editors into colors at that index, so the part has to still be in the list at that moment. DlgPMColor has the same delete handler and needs the same fix. Tests should delete a middle row and check that the remaining rows edit their own parts, and should check that an edit to row 0 is kept.